The Bezier curve editor has two problems. First, fitting the view to the curve puts it in the wrong place vertically. The Y pan is set to half the spread of the values rather than to their middle. For curves whose Y values sit symmetrically around zero, such as -2 to 2, the view is shifted instead of centred. Second, the editor holds on to resources it no longer needs. Every right-click builds a fresh context menu that is never released, and grid drawing creates a new pen on every paint that is never disposed. The fitted view should be centred on the curve, and these per-interaction objects should stop piling up.

The fit routine gathers the on-curve points and both sets of handle vectors into one list. It takes the max and min Y and resets panning. It then pans Y by Diff / 2 and sets _zoomY to 1 / Diff, clamped to 1. Half the spread is only the right centre when min is zero. The middle of the range is (max + min) / 2, so that becomes the Y pan. For values from -2 to 2 that gives 0 where the current code gives 2, and I'll update the worked example in the comment to match. The zoom logic stays as it is, including the zero-spread case where 1 / Diff is Infinity and falls back to 1. Handle offsets are still mixed in with absolute Y values. I note that in the comment but leave it alone here.

In the mouse handler, both the "Add" menu on empty space and the on-curve "Bezier" menu create a new ContextMenu each time and drop the reference. I'll keep the last menu in a _menu field and dispose the previous one just before creating the next. I won't dispose it right after showing it, because its item handlers may still run after the click. Reusing a single menu would mean clearing and rebuilding items anyway, and disposing the old one is simpler. The last menu stays alive until the control goes away. Whether the control's own Dispose should release it probably needs a look.

In DrawGrid, the new Pen(Color.LightGray) made on every paint becomes the shared Pens.LightGray. That system pen must never be disposed, so I need to check that DrawGrid doesn't call p.Dispose().

A test should fit a curve with Y from -2 to 2 and assert a Y pan of 0 and zoomY of 0.25. A second test should cover a flat curve and assert zoomY stays at 1.